The Fix Web.config dialog for a site only verifies the Manager, GWA and GWP hybrid URLs. It says nothing about the Workspace URL or the MongoDB server, username and password that the site also needs. There is also nothing proving that Apply writes the corrected values into the site's Web.config files and turns the Web.config row green. I want the dialog to check every URL and the MongoDB credentials, with a mark for each. After a successful check and Apply, the values should land in the right Web.config files and the Web.config check should pass. That way a site can be repaired from one place.

Today's test for this dialog adds a site with `NewConfiguration(false)`. It opens the dialog from the checks form and points the GWA and GWP hybrid fields at the vendor server. It presses Check and expects Error, Done, Done across the three URL marks. It never touches a Workspace URL or MongoDB, never presses Apply, and never looks at the files or the checks form afterwards. That matches the gap: the dialog can say a URL answers, but nothing confirms that the site is actually fixed.

The dialog needs a Workspace URL mark and a MongoDB mark alongside the existing three URL marks. The MongoDB mark should be driven by a server field that takes host and port together, plus username and password fields. For the MongoDB check to mean anything, the test needs a real running MongoDB with an admin user. The Mongo tests already have `InstallThroughCore`, which installs the service the way the install chain does. I'll make it internal rather than duplicate it. I'll then create the admin through `MongoManager.fnAddSuperUserToMongo`, with the password encrypted via `SymmIOS` and `Constants.IOSEXCHANGE`, as callers of that method expect. Using the real service instead of a fake keeps the check honest about credentials.

I'm extending the existing test rather than writing a separate apply test. The user's path is one flow: check, see failures, correct, check again, apply, watch the row pass. I'll switch to `NewConfiguration(true)` so the site starts with 7 of 9 checks passing and 2 failing. The end state should then be 8 of 9 with 1 failing, the Web.config row going green and the other failure staying. The first Check deliberately mixes outcomes. The Manager URL is unreachable and the Mongo password is wrong, so I expect Error, Done, Done, Done, Error. Fixing both should give five Done marks. That shows the MongoDB mark reflects the credentials, not just whether the port is open.

One edge case matters for the wait. The test waits until every mark is non-null and Check is enabled again. On the second Check, stale marks from the first run would satisfy that immediately. So the dialog must clear its marks and disable the button when a check starts, before any work runs in the background. Apply should go through the confirmation ("Are you sure you want to proceed") and then report "Successfully saved new settings."

What else has to change is mostly in the dialog and its save logic. URLs go into every endpoint's Web.config, so the test reads quatefen_gwa's appSettings and expects `manager_url`, `gwa_url`, `gwp_hybrid_url` and `workspace_url` to hold what was typed. The MongoDB values go into quatefen_manager's Web.config. "localhost:27017" must be split into `db_server` and `db_port`, with `db_username` and `db_password` alongside. All four are stored encrypted, readable back through `ConfigReader.ConfigReader.DecryptText`. After saving, the checks form has to re-run its Web.config check so `labelWebConfigValue` reads that all endpoints are correctly configured.

The test should pin down five things: the per-field marks for a mixed failure, the all-pass marks after correction, the two message boxes, the exact summary counts before and after, and the on-disk values in both files. Reading the files after the UI closes keeps the assertion independent of the dialog's own success claim.